The "no customer" option in the customer filter is tested only on the project list. Bugs without a customer should also show up when that option is picked on the bug list. Extend coverage so a regression on the bug list gets caught.

Today the test creates a project with no customer via NewProject, loads ProjectList.aspx, and posts ddlCustomer set to int.MaxValue with __EVENTTARGET ddlCustomer. int.MaxValue is probably the sentinel for "no customer". It then checks that the project's link text shows up. BugList.aspx probably has the same ddlCustomer dropdown, but nothing tests that its no-customer option lists bugs whose project has no customer. That path could break unnoticed.

Rather than write a separate test, I'll reuse the one customerless project. NewProject's return value feeds NewItem("bug", …) to make a bug named "NoCust" plus run. Then I fetch BugList.aspx, post the same filter value, and assert the bug's link appears. The run suffix keeps names unique across runs. I rename the test to say it covers both lists. The bug's customer presumably comes from its project, so no extra setup is needed. I still need to confirm that BugList uses the same sentinel value.